The SetAvailable tests in UndertakingProductServiceTests build their starting products from the Archived and OutOfStock statuses. Those do not match the non-available states the product status enum now defines. The tests should start from genuine non-available statuses the domain uses. That keeps them compiling and keeps them proving that SetAvailable changes the status and saves the product, for single and multiple ids.

Three SetAvailable tests build products through CriaProduto with a non-available starting status. The status-update test starts from Archived, and its comment says this is so the assertion can only pass if SetAvailable really changed the status. The persistence test uses OutOfStock as a second non-available state, so the save is not tied to one starting value. The multiple-ids test mixes the two. Since UndertakingProductStatusEnum's non-available states are now Blocked and Unavailable, I replace Archived with Blocked and OutOfStock with Unavailable throughout these tests. I still need to check the enum and the service to confirm both values exist and count as "not available" in SetAvailable's logic.

I am keeping the test structure and changing only the starting statuses. The point of each test is unchanged: begin from a state other than available, and the persistence test should use a different one from the update test. So I pick a distinct non-available value for each role, and I update the comment that names OutOfStock so it matches. I am not adding an available-to-available case here. What the tests must still pin down is that, starting from Blocked or Unavailable, SetAvailable leaves each fetched product available and persists it, including when product 1 and product 2 start in different states. Other tests or fixtures that still refer to the old enum members probably need the same mapping.